The purchase document page's code behind is hard to read. It is full of redundant casts: arguments cast to object in string.Format, pages cast to UserControl when switching screens, null literals cast to their target type, and explicit generic and delegate types on LINQ calls. MessageBox results go into unused int locals. uSearchLine and CloseDocument pass their results through throwaway temporaries, and one of those is an object that is built and never used. I want this noise removed so the page reads like ordinary hand-written C#, with no change in behaviour, screen flow or messages shown to the worker.

This page handles scanning against a loaded purchase document. It formats the header label, looks up lines by barcode through uSearchLine, and then either opens SerialNumsForm or fAddQtyForm, shows a pick list in lsbResults, or shows a message. Nearly every statement carries something it does not need. string.Format gets its arguments cast to object, and the compiler already converts them through the object parameters of the two-argument overload. Switcher.Switch gets pages and this cast to UserControl, and those conversions are implicit. FirstOrDefault is written with an explicit type argument and a Func cast around the lambda. MessageBox.Show results are cast to int and stored in num, which is never read.

The cleanup is mechanical, but each step should keep overload resolution and evaluation order the same. For the Switcher.Switch calls, dropping the UserControl casts could in principle pick a different overload if one took the concrete form type. I probably want to check Switcher's overloads before settling on this. The calls with 4 as the first argument go to the int overload either way. For FirstOrDefault, type inference lands on DocumentLineItem from DocLines, so the same extension method binds. Passing plain null where the code had (string)null or (List<string>)null is fine when the target is a single typed parameter or property. I still want to look at LogManager.WriteLog's overloads, because a bare null for the last argument could become ambiguous if another overload has a different reference type in that position.

uSearchLine currently stores the WebAPI.uSearchDocument result in one local, creates a new uDocumentLinesResult that nothing uses, copies the first local into a third, and returns that. Returning the call directly gives the same value. Dropping the unused construction is only safe if its constructor has no side effects, and for a plain result object that is very likely. I'd confirm this quickly. The return sits inside a try whose finally stops the Loading indicator, and that still runs when the return is a direct expression. CloseDocument changes the same way, returning WebAPI.CloseDocument directly instead of through num.

I considered going further, for example dropping the this. qualifiers or renaming documentLineItem1 and the misspelled ShowDialogForItemSerioalNo. I'm not doing that here. ShowDialogForItemSerioalNo, LoadItem and uSearchLine are protected virtual, so renaming them would break subclasses that override them. The this. prefixes are a matter of style and would only add churn to the change. Keeping to cast and temporary removal makes the change easy to review as behaviour-neutral.

A few edge cases matter. The s3 string in the header block is built and never assigned anywhere in this method. I leave that as it is, because this change is not meant to alter behaviour. The format string for s1, "{0} / {1:dd.MM.yy}г.", stays exactly the same, so the label text does not change. ResetData still sets the text boxes and _currentScannedBarcode to null. The only difference is that the casts go.

No other files need to change, as long as the overload checks above turn out clean. For tests, a UI page like this is hard to cover. The useful checks are a build with no new warnings or ambiguity errors, and a manual or automated pass over the main flows. Those flows are: a single-match barcode opens fAddQtyForm, or SerialNumsForm when ItemTracking is set; a multi-match barcode fills lsbResults; an empty barcode shows msgEmptyCodeField; closing a document either switches to screen 4 or shows msgEndingError.